The yarn-carrier assignment messages, such as "YC type Q not supported on the selected knitting machine" (YCA_Core_1012), are filed under the generic "pattern wrong" evidence kind. That puts them in the same group as every other pattern error. Anyone reading or filtering the evidence output cannot pick out yarn-carrier assignment problems on their own. These messages should report the yarn-carrier assignment category instead. This applies both in their declared message metadata and in the instances they create at runtime. Their message IDs, text, colour parameter and back-reference behaviour stay as they are.

This message class states its category in two places. The EvidenceMessage attribute on the class says `(int)EvidenceMessageKind.PatternWrong`. Both constructors, the one taking a single `Position<uint>` and the one taking a sequence of `(uint?, uint, ControlDataKind?)` pin tuples, also pass `EvidenceMessageKind.PatternWrong` to the base. The message kind, `RecolorCommonFunctionsMessageKind.YCA_YcTypeQNotSupportedOnSelectedKnittingMachine`, already marks this as a YCA message. The evidence kind, however, lumps it in with general pattern errors, so anything grouping by evidence kind cannot tell it apart. The fix is to use `EvidenceMessageKind.YCA` in all three places.

All three have to change together. The attribute is probably what registration or lookup reads. The base-constructor argument is what a live instance carries. If only one were updated, the declared metadata and the runtime object would disagree. I could drop the explicit argument and have the base derive the kind from the message kind. But the base signature takes the evidence kind explicitly, and every sibling class follows this pattern, so I keep it. While editing the constructor calls I pass the back-reference flag positionally as `true` instead of `hasBackReferencePin: true`. The value does not change, and the attribute keeps its named `hasBackReferencePin: true`. I leave the constructor bodies alone. They add the "ColorName" parameter via `ColorName.ToString()`, so a null colour name still throws. The comments there document that, and it is not what this task is about.

The same reclassification belongs in the sibling YCA messages: type Qw (YCA_Core_1013), conflicting carriage direction inside a row (YCA_Core_1002), and the Qs plating assignment (YCA_Core_1010). The Qs plating message keeps `false` for its back-reference flag. Other YCA message classes probably need the same edit, so I should search for every attribute or constructor that pairs a `YCA_` message kind with `PatternWrong`. I should also check that `EvidenceMessageKind.YCA` exists in the enum. Then I need to find any consumer that filters on `PatternWrong` and expects these messages there. Such consumers could be UI grouping, severity mapping or serialized stores that keep the integer kind, and they will need adjusting or at least a look.

A test should build this message through both constructors and assert that the evidence kind is YCA and the message kind is unchanged. It should also assert that the back-reference pin flag is still true and that the "ColorName" parameter holds the supplied name. A reflection-based test over every class whose message kind begins with `YCA_` can check that the attribute's evidence kind and the runtime instance's kind match. That catches any class I miss or leave half-updated.